The knockback holopet is supposed to stay passive until it is first activated, but right after it spawns it behaves as if already active for a while. Each activation should give 10 seconds of activity, and the pet should not act before that. The target search also needs to build against the owner's near-entity collection.

Right now `activeTimer` is built as `new Timer(10.0)`, and the comment claims this starts it unexpired so the pet stays passive. That has it backwards. A fresh timer runs its full 10 seconds, so the pet treats itself as active from the moment it spawns. I will keep the 10-second duration, because that is the length of each activation. In `init` I will call `forceDone()` on it so it starts expired, the same way `ComponentBasedTool` expires its fire timer when it is equipped. I prefer this to building it with a zero duration, since each activation would then have to set the length again. It also means the timer is expired again whenever `init` runs. I will rewrite the comment to say what now happens.

The target loop reads `pet.owner.nearEntities.Length`. `nearEntities` is probably a list now, so that needs to be `Count`, while the indexing and null checks stay as they are. I should check what type it actually is. A test should confirm that a newly spawned pet does not chase anything. It should also confirm that after activation the pet is active for 10 seconds and then goes passive again.